When a document is cancelled with StornoDokladu from its edit form, the journal entry records the register's current payer instead of the payer the document belongs to. After the register has moved on to another payer, the audit trail is wrong. Cancellation should journal the document's own payer.

Today the cancel handler in DokladOkno takes nRodCis from Global.Functions.G_RODCIS, the register's current payer. That only matches while the register still sits on the document's payer. Once it has moved elsewhere, in the test case to 61502, a cancelled document of 61501 is journaled as 61502. I'll read the payer from the document itself by sending FIELDGET for the rodcis field to the active browser's server. That value is a __Usual, not an int, so I'll declare nRodCis as __Usual. I still need to check that later uses of nRodCis, probably in building cSql, accept it.

The test loads DOCUMENT and opens "Pom doklady" through Zoznam. It presses btnStornoDokladu in the Oprava form. It then asserts two things: the document's druhpredpisu becomes "X", and the zurnal rows for that tmst with operacia 'S' carry rodcis 61501 only. Using string_agg means a second or wrong row would show up in the result.